The rollback contract for an Exchange server stores its version as free text. Code that has to decide how to remount an Exchange server's databases after a rollback cannot reliably branch on that text. The version should be carried as the typed Exchange server version value instead.

Today ExchangeServer keeps ExchangeServerVersion as a plain string, set through its constructor and serialized as "exchangeServerVersion". The class carries both Exchange 2007 storage groups and Exchange 2010 mail stores, so anything that acts on it, probably the new remount databases work, must first work out which layout applies. Matching strings for that is fragile. The ExchangeServerVersion type in Replay.Common.Contracts.Metadata.Exchange already describes versions, so I am changing both the property and the constructor parameter to that type rather than parsing the string at each use.

The DataMember name stays the same, but the value written under it changes type. Anything already serialized with a string, or any peer still sending one, probably won't read back, and that needs checking. Every caller that builds an ExchangeServer from a string also has to be updated. A test should round-trip an ExchangeServer through the data contract serializer, for example with the new cloning helper, and confirm that the version and the mail stores come back unchanged.